On the product file-downloads admin page, the text box for a download's title is called Title. That name probably collides with the page's own Title property, which makes the control ambiguous to reach from code and to post to in tests. Other admin forms name their inputs with a Field suffix, such as ProductNameField. The title box should follow that convention. Adding a download, whether from an existing file or an upload, must still save the entered title.

The code-behind declares the title box as a protected WithEvents TextBox named Title. Both add paths read Me.Title.Text.Trim and pass it as the last argument to CatalogServices.Files.AddNewFileDownload. One path copies an existing file named in ExistingFile. The other uses FileUpload1.FileName. The class is probably a Page, and Page already has a Title property, so a member with that name shadows it. That is confusing at best and may draw a compiler warning. Posting to it by its ID in an HTTP-level test is also awkward when the ID reads like the page title. I could leave the ID and reach it through FindControl, but renaming it to TitleField matches the naming used elsewhere and removes the clash. That makes it the simpler choice.

The field, and both places that pass it to AddNewFileDownload, change to TitleField. Nothing else in the logic changes. The markup's control ID has to be renamed to match, or the field stays unbound and the page fails with a null reference. I should also search the rest of the file and any scripts for other references to the old ID.

A test should do three things. It should post a download with a title through both the existing-file path and the upload path. It should then check that the stored record carries that trimmed title. It should also confirm the page still loads.